Reordering rows in the element property grid leaves their Sequence values out of step with their position in the list. Adding or removing rows may have the same gap. Sequence should always follow list position after any add, remove or move, so the saved order matches what the user sees.

The view model already has _rowCollection_CollectionChanged, which marks new rows as changed and renumbers every row so Sequence follows list position. But changes to ItemElementList probably never reach it, so moving a row in the grid leaves Sequence stale. The fix is to subscribe the handler to ItemElementList.CollectionChanged at the end of the constructor. Because the handler renumbers the whole list rather than patching single indices, it probably covers a Move with no change to its body. I only need to update its summary to say moves are handled too.

I subscribe after the Fill*PropertyGrid calls so the final collection instance is the one watched, and so the initial load does not mark every row as changed. ItemElementList can be null for some principle types, so the subscription needs a null guard. If ItemElementList is reassigned after construction, this subscription is lost, and that still needs a look.

A test should move a row and check that every Sequence equals its index. It should also check that an added row is marked changed, a remove renumbers the rows, and a freshly loaded grid has no rows flagged as changed.